Several classes still carry properties that are set in a constructor and never read anywhere. They make the types look like they expose data that nothing uses. The menu-button and drag-and-drop descriptor types should keep only the state the application actually relies on. Their constructors should not change.

MenuButton stores its constructor's text argument in a Text property. DragAndDropFileType copies its extensions and action into Extensions and Action properties. As far as I can tell, nothing reads any of these. That is the same pattern I'm cleaning up in PluginInfo.FileName, FileType.Description, the error element on the control, the unit entry's dimension description, properties and synonym fields, and TermInfo's Description and DefaultArguments. I'm deleting the properties and the assignments together so no write-only state is left.

I'm keeping the constructor signatures as they are, even where a parameter is now ignored. DragAndDropFileType's constructor ends up with an empty body. Changing the signatures would force edits at every call site for no functional gain. Before deleting anything, I still need to search the whole solution, and any plugins or reflection-based code, for reads of these members. Removing a public property is a breaking change for outside consumers. A full build is the main test. Beyond that, a check should confirm that menus and drag-and-drop registrations still construct and behave the same.